Controllers for the same product area are gated by different feature flag names. Elevator endpoints use ELEVATOR_PANELS, ElevatorSupport, Elevator and EnableElevator, and cameras, intercoms and alarm panels are split the same way. Turning an area on or off should take one flag, so each area needs a single name.

In this reports controller, the ElevatorConfig action behind /api/Reports/DeviceConfiguration/Elevators is gated by VendorFeatureFlags.ELEVATOR_PANELS. The elevator controllers elsewhere are gated by ElevatorSupport, Elevator or EnableElevator. So whether the elevator report is reachable depends on a flag that need not match the one governing the rest of the elevator API. An operator could enable elevators and still get the report gated off, or the reverse. I am moving everything onto VendorFeatureFlags.Elevators. I want to use that one shared identifier rather than pick one of the existing spellings per file, so the flags cannot drift apart again. The same consolidation applies to Cameras, Intercom, RENBELIX for alarm zones and partitions, and ActionControlEngine.

The attribute still sits alongside the permission, route and licensing attributes on ElevatorConfig. I am not changing those, only the flag name. The flag definitions and any feature-management configuration that still uses the old names need a look, because FeatureGate probably matches on the name string. Any leftover key for an old name would silently stop counting. A test should confirm that the report endpoint is gated off when Elevators is disabled and reachable when it is enabled.